The C# wrapper getters that return native UTF-8 strings each name their temporaries differently: __retString/__result, ret/RET, retCptr, rv and others. We want one consistent naming so these wrappers are easy to read and review together. Behaviour and the copy-then-free order must not change.

In vrWarperMesh.GetMeshFile the wrapper takes the native pointer from QuaviTraSWIG.vrWarperMesh_GetMeshFile and stores it in __retString. It copies it into a managed string __result with UTF8Marshaler.FromIntPtr, frees the buffer with StringUTF8.Free, and returns the copy. The logic is fine, but the names are not. Other wrappers use ret for the pointer and RET for the string, or retCptr, or ptr, or rv. In some, ret even means the pointer in one method and the string in another. That makes the copy-then-free order harder to check at a glance.

I'm settling on cPtr for the native pointer and ret for the managed result everywhere. I'm only renaming, so the call order and the existing comment about not reading after Free stay as they are. The matching getters in vrType, vrWarperMPCDI, vrDisplay, vrAxis, vrClusterDiscovery and the others get the same treatment. Where a declaration sits on one line with the call, I split it so each step reads on its own line. Behaviour doesn't change, so existing tests that call these getters should keep passing. A round-trip test that sets a mesh file path and reads it back through GetMeshFile would confirm that.